Layer checks in the trigger scripts compare against the bare numbers 8 (player) and 9 (enemy). The only explanation is a comment saying which is which. This makes the shove logic and the other triggers hard to read, and easy to break if the layer setup changes. The checks should refer to named player and enemy layers, with the same behaviour as today.

In ShoveTrigger the shover's own layer decides the branch. If the shover is on layer 8, it looks for an EnemyStateMaster on the other object. If it is on layer 9, it checks whether the target is on layer 8 and has a PlayerStateMaster, or is on layer 9 and is not the shover itself (compared by GetInstanceID). The comment above these checks is the only place that says 8 is the player and 9 an enemy. The same literals also appear in JumpTrigger, FinishLineTrigger, EnemyFinishLineTrigger, TokenTrigger, FlagTrigger, WrongSideTrigger and GoodSideTrigger. Fixing only this file would leave the numbers split across the project.

I'll compare against (int)Constants.Layers.MainCharacter and (int)Constants.Layers.Enemy throughout. Resolving names with LayerMask.NameToLayer would depend on strings at runtime. I still need to confirm that the enum values are 8 and 9, because the logic must not change. The self-hit skip and the grounded checks stay as they are. A test should shove an enemy with the player and the player with an enemy, and check that an enemy never hits itself.